When I print a slip to a real printer (for example the cups-pdf PDF printer), the values do not land where the layout places them. Preview looks right, but on paper the printed positions are wrong. Each item should sit at its configured position: X in tenths of an inch and Y in sixths of an inch, plus the correction offsets. The background slip image should also line up with its margins and paper size. This matters because the slips are pre-printed forms, and text that drifts off its field makes the printout unusable.

Today the PrintPage handler sets e.Graphics.PageUnit to GraphicsUnit.Display for every page and then computes positions in hundredths of an inch. DrawItem multiplies the item's X plus Hosei_X by CstSngCls_Unit_X (10, one column = 1/10 inch). It multiplies Y plus Hosei_Y by CstSngCls_Unit_Y (100/6, one row = 1/6 inch). Widths, row heights and the fixed-count pitch Sng_Print_Width_Space are scaled the same way. DrawDenpyouImage translates by the preview margins times CstSngCls_Unit_Inch (100) and draws the image at paper size times 100. In preview this is consistent, because the preview graphics honour Display as 1/100 inch.

The real printer does not behave that way. Under Mono the printer graphics place text in points regardless of the page unit I set. So a coordinate I compute as 100 for one inch ends up interpreted as 100 points, about 1.39 inches, and everything drifts outward from the origin in proportion to its distance. That matches what is reported: preview is right and paper is wrong.

I could try to fix the printer side alone, for instance by converting coordinates inside each draw call, or by applying a ScaleTransform. But a transform would also scale font sizes and whatever Mono does with text, and I can't be sure that path respects transforms consistently. The simpler approach is to say explicitly what the printer actually uses. When the PrintController is not a preview, I set PageUnit to GraphicsUnit.Point and multiply every layout coordinate by 0.72, which converts hundredths of an inch to points. In preview I keep Display and a factor of 1. I hold the factor in a field, SngCls_UnitScale, and set it per page inside the PrintPage handler, so a document object reused for preview and then print gets the right value each time. The constants stay in hundredths of an inch because paper size and the preview still use that unit.

Every place that turns layout units into graphics coordinates has to carry the factor. That covers the rectangle in DrawItem (X, Y, width and height), the fixed-count pitch, and the image translate and draw size in DrawDenpyouImage. The rotation angle is not a length and needs no factor. The pitch fallback from MeasureString already comes back in the graphics' own unit, so it needs nothing either. Font sizes are given in their own units and should be unaffected. I should still check whether anything else in the class, such as lines or other drawing helpers, computes coordinates from the constants and would also need the factor.

One edge case: the factor is a field that defaults to 1. Any drawing that happens outside the PrintPage path would therefore behave as preview, which is the safe default. The cast of sender to PrintDocument assumes the handler is only wired to a PrintDocument, and that appears to be the case here.

A test should do a real print to the PDF printer and read the page back with pdftotext -bbox, which reports in points. It should then check that a chosen data item's text starts near (X + Hosei_X) × 7.2 horizontally. Vertically it should fall between (Y + Hosei_Y) × 12 and that plus the row count × 12. It should pick a left-aligned, non-fixed-count item so the start position is predictable. Choosing the item furthest from the origin makes a scale error show up clearly.